When Office loads the add-in, files that ship next to the add-in (profiles, licence data and similar) are looked up in the wrong folder. They should be found in the folder the add-in is installed in, so settings and licence data load reliably. The task pane picked at startup should also belong to the active window.

Right now `baseDirectory` comes from `Assembly.Location`. Office probably loads add-in assemblies through shadow copying, so `Location` points into a cache folder rather than the install folder, and anything resolved against `baseDirectory` is missed. `Assembly.CodeBase` keeps the original location as a file URI. Wrapping it in `Uri` and taking `LocalPath` turns it back into a normal path, with escaped characters such as spaces decoded. A path containing `#` is a known weak spot of `CodeBase`, and I should keep that in mind. I'm also moving creation of `LicensePO` out of its field initializer and into startup, just before `hardwareID` is set. Field initializers run when the object is constructed, which is probably earlier than the add-in environment is ready.

The same startup loop in the Word and PowerPoint add-ins currently sets `currentTaskPane` to whatever pane `PaneFor` returned for the last window. That loop still needs to call `PaneFor` for every window, but it should keep only the active window's pane. Tests should check two things: `baseDirectory` resolves to the install folder even under shadow copying, and `currentTaskPane` matches `Application.ActiveWindow` when several windows are open.